Alternate-unit and sub-unit switches are moving off the general company settings and onto a separate inventory-specific settings group, and other reports are already moving with them. The mixed report that lists generated, consumed, adjusted and pending quantities in "Both" mode still reads these two switches from the company settings, and it still relies on a counter it does not declare. It must follow the settings' new home and keep building correctly, with no change in output. Its column headers, the SQL text and the row cells must still agree for every combination of the two switches.

The report tests two settings, AltUnit and SubUnit, in many places. They decide which Main, alternate and sub groups are added to MastList as columns. They decide which subqueries (mopqty, mqty1, recmqty1, mclqty, the unit names) go into TmpCmd1 in each branch of the "Both" filter. They also decide which cells the row loop writes into tmpMydata. Every one of these tests currently reads CompanySettings.AltUnit or CompanySettings.SubUnit.

The settings are being split up. In the related reports, AltQtyDecimal, SubUnitDecimal and EnableBin already read from InventorySettings. The abort flags and the company date and year values read from AppGlobals. Unit handling is inventory configuration, so AltUnit and SubUnit belong with the inventory group. Once they stop being reachable through CompanySettings, this report's references to them will not resolve. The related reports also add a local Integer counter at the top of each routine (ibrecor, ReportRowIndex, ReportCounter). In those routines ReportRowIndex is clearly the loop's row counter. This routine uses tmpcntrecdNO without declaring it, probably as the same kind of counter that used to resolve from shared state, so I need to declare it locally as an Integer at the top.

I will replace each reference in place, at every occurrence. I could read both flags into locals once at the start and test those locals, which would give a single point of change. The comments, however, stress that the headers, the query and the loop must test the same two settings and change together. They also note that the query text is repeated in every branch and every part. A straight substitution keeps that structure as it is and makes this file match the sibling reports. It also avoids mixing a rename with a restructure in a routine that is already fragile. The risk lies in missing an occurrence. If the headers read one source and the loop reads another, the cells shift under the wrong columns. So I will check every AltUnit and SubUnit test in the file, across all branches and both parts of the query, not just the ones I happen to remember.

The main edge case is both flags being on. The Main columns are then added twice, and the loop writes the Main group in both blocks to match. That pairing only holds if both blocks read the same settings object. With neither flag on, none of these groups appear, and that must still be true. The local counter is a fresh Integer on every call, so it starts at 0 each time. If any code relied on it carrying a value from an earlier call, that behaviour changes. I will check that it is only initialised and used within this routine.

Other references in this routine still need a look. The early-abort block, any date-type checks and any financial-year comparison may still reach tmpentercnt, reportAbort or Comp_* through CompanySettings. The sibling reports move those to AppGlobals, so this file probably needs the same treatment wherever they appear. Whether InventorySettings exposes AltUnit and SubUnit with the same Boolean meaning also needs confirming.

A test should run the "Both" filter with each of the four AltUnit and SubUnit combinations. For each one it should assert that the number of MastList columns equals the number of cells written per row, and that the Main headers appear twice only when both flags are on. It should also assert that the generated SQL contains the expected aliases for the v6=1 and v6=2 parts. A second call with RefreshReport ticked and ReportReload True should still stop the report rather than rebuild it.